The J21 gesture test in UIFrameworkTests is weak. It calls TBTap.RaiseTap and TBLongPress.RaiseLongPress directly and wires the drag trail through messages on a separate object, so it never shows that real input reaches the toolbox components. What we need is coverage of the actual path. A mouse or touch on the object under the finger should count quick taps (only the component's own count fires), treat a held press as a long press and not a tap, and run the object's own drag trail when a drag starts on it. Without this, regressions in gesture recognition go unnoticed.

The current J21 test mixes two concerns. One half pokes the gesture components by hand: RaiseTap with counts 1 and 2, RaiseLongPress with finger 1. Those calls deliver OnDragBegin and OnDragEnd messages to a DragTrail on its own "Trail" object, and the test checks the line follows that object. The other half checks that SampleBase.PickObject finds the ball under a screen point and that BasicSample and ShowTapsGenerator show their texts. Calling the Raise methods directly skips the scene's FingerGestures entirely, so the test proves the events fire but not that real input produces them.

I'm splitting it. The sample-picking assertions stay in UIFrameworkTests under a narrower name, SamplesPickWhatIsUnderTheFinger. I'm dropping the log, the trail, the tap and press setup and their assertions from it. The gesture half moves to a new GestureTests class as a theory run twice, once with the mouse and once with touches, because both input paths feed FingerGestures and either could break independently. The DragTrail goes on the ball itself, so a drag that begins on the object drives its trail instead of relaying messages. Other files, probably the gesture recognizers or the engine host's input simulation, may need to change to make this work, and I still need to check them.

The new test has to pin down several edges. A single tap logs nothing when tapCount is 2. Taps spaced by idle frames don't combine into a count. A third rapid tap doesn't fire again. A press held without moving becomes a long press only after enough frames and yields no tap. A drag starting off the ball leaves the line disabled. A drag starting on it enables the line, the line tracks the ball from its start position to its moved one, and the line disables when the finger lifts. The log should read two taps and one press at the finger position.